Product support staff can only list and edit offices for the company of the user who is signed in. Support needs to see every office of any customer company, of every type, filtered by active state. It also needs to rename an office and change its type, with the same validation rules applied as for ordinary office edits.

Today the office facade's listing method takes the company from SecurityFactory.GetSecurityBaseInstance().CurrentUserCompanyID. It passes a specific office type to _officeDataAccess.GetOfficeBriefs and then loads each office through GetOfficeInfo. That works for a customer's own administrator, but product support works across companies, so the company has to be a parameter. Passing null as the office type to GetOfficeBriefs should return every type; I'll probably confirm that the data layer treats null that way. The state filter still goes through Wrappers.OfficeManagement.IsActive.

For updating, I won't write straight to the data access. I'll load the existing OfficeDetail with GetOfficeDetail, copy over only FacilityName and Type, and send it through Wrappers.OfficeManagement().UpdateOffice. That way the normal office rules run and the caller gets ValidationResults back, and every other field of the detail is kept as it is. One open question is what happens if the office id does not exist: GetOfficeDetail may return null, which would throw. Tests should check that other-company offices of all types come back for the filter, that the name and type are persisted, and that invalid names produce validation errors instead of being saved.